Two browse handlers on this guardianship office page open the legal-entity picker with the page identifier written as the bare number 354. That literal says nothing about which page it opens, and it can drift from the project's shared page-ID definitions. The picker should be addressed through the shared named identifier for the legal-entity page, so the intent is readable and a renumbering stays in one place.

OnPenzint and OnKamatPenzintBrowse do the same thing for two different fields. Each narrows its dropdown with MasterControl.SzukitesFirstSt against PK_JOGISZ. Each then calls browseWindow with getMenuIkszUrlModal(354), the "JogiSzemely" entity name and the shared panel, and passes the returned key to FillPenzInt or FillPenzInt2. The only trouble is the magic 354. A reader has to know it means the legal-entity (jogi személy) page, and if that page's ID ever changes, every copy of the literal must be found by hand. The project already has a Fuggvenyek.Constants class. I'll reference PAGEID_JOGISZEMELY from it, which is probably defined there as 354. I still need to confirm it exists with that value before relying on it, since a mismatch would silently open the wrong page.

I'm not adding a local constant or a helper wrapping the browse call. A local constant would scatter the ID again across pages, and the shared constant is where page IDs belong. Behaviour stays identical: same URL, same arguments, same early return when the selection is empty. Other 354 literals in this file or elsewhere could get the same treatment later, but this covers the two handlers here. A check only needs to confirm both buttons still open the legal-entity browser and fill their fields as before.